In the jet stage the enemy mix and behaviour are off. Only the first two jet types ever spawn, both in the opening wave and in later waves, so any other jet kinds never show up. At the start, the random circling or wandering orders seem to land on the wrong jets, so the opening formation is not the intended mix. And once an attack wave begins, more jets dive at the player than the stage means to send. Every configured jet type should appear, each starting jet should get its own order, and attacks should stay within the intended number.

Both spawn paths pick the jet type with UnityEngine.Random.Range(0, 2). The integer overload excludes its upper bound, so only types 0 and 1 can ever come out. The fix is to draw from the stage's jet type count, m_JetTypeNum, so each type can appear and adding a prefab later needs no edit here. The fish spawner has the same shape of bug, an upper bound of m_FishTypeNum - 1 in one place and a lower bound of 1 in the other, so I fix both sides together.

In the opening loop, each new jet is followed by an inner loop over j that is meant to give every jet in m_Jets a circling or random-move order. But the body indexes m_Jets[i] with the outer counter, so one jet gets re-ordered over and over while the others keep whatever they had. Using j fixes that. The fish code has the same slip. The attack pass counts newAtkNum down but never checks it, so it goes below zero and every eligible jet farther than 20 units away still attacks. Checking newAtkNum > 0 first in the condition caps the wave. I keep the other gates as they are: active, not already attacking, SwitchGapCount below zero.

A test should run many spawns and check that every jet type name shows up, including the highest one. It should check that after the opening wave the jets hold a mix of orders, not just one jet's order. It should also count jets in AIState.ATTACK after one attack pass and check the total stays within the quota.